The helper methods that return a data reader hand back a reader that is already unusable: by the time the caller gets it, the command has been disposed and the connection closed, so reading any row fails. These methods should return a reader that stays readable until the caller closes it, and the connection should close when the caller does. Separately, if opening the connection or building the command throws, cleanup code can fail on a command or adapter that was never created and hide the real error. Cleanup should never mask the original failure.

Both reader-returning methods open the shared `connection`, build a `SQLiteCommand`, and call `ExecuteReader()`. Their `finally` blocks then run `command.Dispose()` and `connection.Close()` no matter what happened. The reader is therefore returned on top of a closed connection, and the first `Read()` by the caller throws. The other helpers (the scalar and non-query ones, and the ones that fill a `DataSet` through an adapter) also call `command.Dispose()` and `adapter.Dispose()` unconditionally in `finally`. If `connection.Open()` or the command setup throws first, those variables are probably still null. The `finally` then raises a `NullReferenceException` that replaces the real exception. `ExecuteScalar3` has the opposite problem: it disposes its command inside the `try`, so an exception from `ExecuteScalar` leaves the command undisposed.

For the readers, the connection has to stay open for as long as the reader lives. Ownership of closing it has to pass to the caller. I'll use `ExecuteReader(CommandBehavior.CloseConnection)` so that closing or disposing the reader also closes the connection. The `finally` then only cleans up when `result` is still null, which means execution failed and there is no reader to take ownership. I'm choosing this over loading the rows into a `DataTable` and returning that. That would change the return type and the memory profile for every caller, and the class already has table-returning helpers for that use. I won't dispose the command when a reader is returned, because the reader depends on it. Leaving it for collection is probably acceptable here.

The main edge case is the shared static connection. While a returned reader is open, the connection stays open. Any other helper that calls `connection.Open()` in that window will probably fail. Callers now must close or dispose the reader, ideally with `using`, and I need to check the existing call sites for readers that are never closed. For all the non-reader helpers, I'll switch the cleanup to null-conditional disposal (`command?.Dispose()`, `adapter?.Dispose()`). For `ExecuteScalar3`, I'll declare the command outside the `try` and dispose it in `finally`. I'll leave the catch blocks as they are. The `connection.Close()` calls that remain in `finally` are safe to call even when the connection never opened.

Tests should pin down several things. A reader returned by either reader method can iterate all rows. After the reader is closed, the connection state is `Closed`. A second query after closing the reader succeeds. For the failure path, a bad connection string or invalid SQL should surface the original exception rather than a `NullReferenceException`, and should leave the connection closed. That applies to the reader methods, the adapter-based methods and `ExecuteScalar3`.